The bitmap accessors in the image resource class are named only by number (GetBitmap17, GetBitmap19, GetBitmap32, GetBitmap35 and so on). That makes it hard to tell which picture a form is using, or to confirm that the right icon sits on the right button. The start-up choice dialog is a clear example: each of its four buttons (new job, more detail, resume, open existing job) pulls an image by number. The accessors should be named for what they show, and every caller, this dialog included, should use those names. Nothing should change visibly.

The choice dialog builds four buttons in its designer-style setup code. btnNewJob, btnMoreDetail, btnRes and btnOpenExistingJob each set font, colour, alignment and location, and each takes its Image from a numbered ImageResources accessor: GetBitmap17, GetBitmap32, GetBitmap35 and GetBitmap19. Every accessor just casts the result of GetResourceManager().GetObject to Bitmap, using a resource key from StringLookup.db and the current resourceCulture. The numbers say nothing about what the images are, so a reader can't check the mapping without running the form and looking.

I'm renaming the accessors in ImageResources for what they represent and leaving their bodies alone. GetBitmap17 becomes GetNewJobBitmap and GetBitmap19 becomes GetOpenExistingJobBitmap. GetBitmap32 becomes GetMoreDetailBitmap. Others in the class get names such as GetExportBitmap, GetImportBitmap, GetLogoBitmap, GetPrintBitmap and GetReserveBitmap. The accessor that the resume button uses, GetBitmap35, becomes GetResumeBitmap. Its hunk in ImageResources is further down and still needs checking for that exact name. In this dialog the button names make the mapping obvious, and each new name matches its button.

One alternative is to leave the accessors alone and add descriptive wrappers that call them. That keeps two names for one image and leaves the numbered ones in use. Another is to decode the resource keys and use them for naming. I don't want that: the keys stay as they are, and the names come from how the images are used. A plain rename keeps every resource key and lookup path the same, so runtime behaviour is untouched.

The risk is in the callers. ImageResources is internal, and other forms probably call the same numbered accessors. Every call site of every renamed method has to move in the same change, or the build fails. A failed build is the good outcome here, because it shows anything I missed. The worse mistake would be giving an accessor a name taken from the wrong caller. Some bitmaps may be shared by several forms, so before picking a name I need to check every place that uses it. I also have to keep the resource key untouched whenever I rename a method, so no image gets swapped by accident.

For testing, a small check should load each renamed accessor and confirm it returns a non-null Bitmap, so no key changed. For this dialog, the four buttons should still show the same images as before, in the same positions. Their properties, such as DialogResult values, fonts and locations, are untouched.